Changes to the shared server state do not reach the rest of the system when they happen. When someone moves the master dimmer or volume, toggles mute, or changes a fixture colour or zone dimmer, nothing is told about it. The same is true when a new state arrives from the master server. So dimming, audio level and mute can lag or drift from what the controls show. Connected clients also get no fixture-control status feed. Master changes, whether local or received, should take effect at once, fixture-control status should reach clients, and shutdown should stay clean.

Today CurrentServerState is a passive holder. Its setters for MasterDimmer, MasterVolume, MasterMute, the three fixture-control colours and the zone dimmer method only store the value and set SendToServer. ReceivedFromServer goes through CopyFrom, which writes the backing fields directly and raises nothing. Anything that must act on a change has to notice it some other way, probably by polling that flag. A state pushed from the master server is invisible beyond the copy itself.

I want the state object to announce changes. It gets a general StateChanged event, raised on every local change including zone dimmers. It also gets typed MasterDimmerChanged, MasterVolumeChanged and MasterMuteChanged events. The setters raise the matching master event and then StateChanged. CopyFrom raises only the three master events. A received state still has to drive local dimming and audio. It should not fire StateChanged, because that path is what pushes local edits outward, and firing it would echo the server's own state back. That asymmetry is deliberate and needs to be kept.

Events beat a tighter polling loop. Polling SendToServer only tells me that something changed, not what, and it adds latency that scales with the interval. Typed events let the storage manager apply a new master volume or mute straight away. The sender loops can stay as they are for batching outbound traffic.

The StorageManager constructor is where the wiring belongs. Besides the dependency assignments and cache setup, it subscribes OnStateChanged and the three master handlers to currentServerState. It subscribes OnMasterStateReceived to connectionTransport.ServerStateUpdated. Next to the existing state, modifier, player and recorder senders it starts a new fixtureControlStatusSender task, and the external display setup stays conditional on ioManager.ExternalDisplay. The handlers and FixtureControlStatusSenderCallback still need a look to confirm they exist and behave as I expect. The events fire on whatever thread called the setter or delivered the server update, so the handlers must be quick and must not block. DisposeAsync in the other partial file has to await fixtureControlStatusSender like the other senders. That loop must also observe cts, or shutdown will hang.

Tests should check several things. Setting each master property raises its typed event with the new value, followed by StateChanged. Setting a fixture colour or a zone dimmer raises only StateChanged. ReceivedFromServer raises the three master events with the copied values and never raises StateChanged. On the manager side, a ServerStateUpdated emission should reach the master handlers. DisposeAsync should complete once cancellation is signalled, now that the extra sender is running.